The root document comm of a CoolSim model does not behave the way the editing and tree code now expects of it. It tells the editor to treat it as a base container. It only hands out the tree-node view spec when asked for the specific tree, not for the data tree. When it copies itself, it merges recursively. The root document should use default editor handling and supply its tree node for data-tree requests. Its copy should merge with the plain merge type, so that it fits how the per-unit editor scripts now refresh and apply values. The file also carries several unused imports that should go.

Today the constructor sets base.EditorHandlingHint to EditorHandlingHintType.BaseContainer, with "ModelDescription" as the editor properties hint. getNodeType returns "Welvoro.Comm.Gui.ViewSpecs.TreeNodeViewSpec" only when the requested TreeInfoTypes has the SpecificTree flag, and otherwise defers to the base. GetNewBaseNode, the "Graphics" launchable method, asks getNodeType for SpecificTree, builds a comm through CommFactory.GetComm and returns it as an IGuiSpec, or a NullProxyViewSpec if the cast fails. The copy path calls MergeWith on the new ContainerComm with MergeTypes.Recursive, an empty list, and the split EditorPropertiesHint.

Editing is moving toward compiled script entries that read the front copy through IGuiSetupAid and push or pull values themselves. Examples are the CRAC refresh and block apply scripts. With that in place, a root that announces itself as a base container is probably asking the editor for special treatment it no longer needs, so I switch it to DefaultHandling. The tree side has to agree. GetNewBaseNode and getNodeType must both move to TreeInfoTypes.Data together. If only one moved, GetNewBaseNode would fall through to base.getNodeType and might get a different type, or fall back to the NullProxyViewSpec.

For the copy, I change the merge argument to MergeTypes.Unknown. The other arguments stay the same, including the exclusion list built from EditorPropertiesHint. I could add an enum value, but reusing existing ones keeps this change local. What Unknown does inside MergeWith still needs a look, because a copy that no longer descends into sub-containers could silently drop nested data. I need to confirm the callers only rely on top-level properties here. Other overrides of getNodeType that still test SpecificTree also need checking, since a partial switch would be inconsistent. Removing the unused usings is cosmetic, but I should compile to make sure nothing relied on an extension method from those namespaces.

Tests should pin down three things. First, getNodeType returns the TreeNodeViewSpec type name for a Data request and falls back to the base for other flags. Second, GetNewBaseNode returns a real TreeNodeViewSpec rather than a NullProxyViewSpec. Third, a freshly constructed root reports DefaultHandling. A copy test should show which containers and editor properties survive the merge, so any loss of nested content shows up.